On Mono, labels whose text is taller than the label itself show nothing at all. The instruments' big readings are the main case: they appear blank on Mono, while on Windows they are drawn and clipped. The readings should appear on Mono as they do on Windows, drawn and cut off at the label's edge.

This base form class already walks controls to apply localized text to labels, status bar panels and column headers. It does nothing about how labels render. The cause sits in Mono's Label: it lays text out with StringFormatFlags.LineLimit always on, where .NET sets that flag only with AutoEllipsis. A line that doesn't fit vertically is therefore skipped entirely rather than clipped. There is no public way to reach the StringFormat, so I'll read Label's private "string_format" field through reflection, look it up once in a static field, and clear LineLimit on it.

I'll do this in an OnLoad override that runs before base.OnLoad. That way every form deriving from this class gets the fix without per-form code. The walk recurses through Controls so labels inside panels and group boxes are covered too. Labels with AutoEllipsis keep the flag, matching .NET. On .NET the field doesn't exist and the lookup returns null, so the walk clears nothing there. A test should check that, on Mono, an oversized reading label's format loses LineLimit after load, and that an AutoEllipsis label keeps it.